Report screens in the statistics library refer to Crystal layout files by name, for example "top_voli_data.rpt". Nothing checks that each referenced layout is actually present in the shipped layouts folder. A missing file only shows up when a user opens that report, and it should be caught earlier, in the test run.

The existing report tests check what the library logs when it shows a report, such as the name "top_voli_data.rpt" and the formula. They do not check whether the layout file that a screen names is actually on disk. The frmReport*.vb screens under 001_ObretorStatisticheLibrary/src embed the layout names as string literals. If one of those names points to a file that was never added to stubs/layouts, the build still passes and the failure appears only at runtime.

Keeping a hand-written list of layouts would drift as screens change, so I will scan the source files directly. The test reaches the repo root by going four levels up from the test directory; that depth probably matches the bin/config/framework output path and needs a check. It then collects every quoted \w+\.rpt literal and asserts each file exists, so a missing layout fails with its name in the message. The pattern needs care. A name containing a hyphen or a path would be missed. A name built by concatenation would also escape the check. If no frmReport files are found, the test passes without checking anything.